The column manager dialog test checks only hiding, moving and freezing columns on a clone. It never covers adding custom variables or report variables, and those actions open nested dialogs that the test host cannot drive. The scripted steps only ever reach the column manager form itself. We want the test to add two custom variables, delete one of them, and create a report variable through its wizard. It should then confirm that the edited layout, the added custom fields and the report column formula are right, and that the original layout stays untouched.

Today ColumnHost.ShowDialog turns the steps into a list and, once the form is shown, runs all of them in one BeginInvoke against that same form. If a step like "click:m_ButtonAddCustomVariable" opens a modal dialog, the click blocks inside that dialog's own ShowDialog. The remaining steps would then either never run or run against the wrong form, because they are meant for the dialog that just opened. This is why the column manager test is limited to work that happens in one window.

The fix I want is a Timer-driven queue. On a tick it takes the topmost form from Application.OpenForms and, if that form is visible and no running step is still waiting for a dialog to open, performs exactly one step on it. A stack records how many forms were open when each running step began. A step that is still running has opened a dialog and is waiting inside it, so the next step holds off until the open-form count goes above that mark. Driving the steps from Shown handlers on every nested form is the other option, but it would mean touching each dialog class. On failure I wrap the message with the failing step, clear the queue, and abort every open form from top to bottom so nothing is left hanging. The timer is disposed in a finally block. The "select:" wording in the doc comment also needs updating.

With that in place, the test can script the whole flow. It adds Purity and Batch through m_NameTextBox and m_OkButton, selects "CV: Batch" and deletes it, then runs the report wizard with m_CreateNewReportVariable, nextButton, m_FormulaTextBox=peak.amount and finishButton. The test should pin the edited order as the old order plus "Purity" and the single added report column's id. It should check that the report formula is "peak.amount" and that form.AddedCustomFields holds only Purity, so the deleted Batch does not leak. The existing freeze and statistics asserts stay, along with the assert that the original layout is unchanged.